When panning starts in the graph viewer, the code that draws the pan-origin marker from a copy of the current cursor never frees the Windows handles and objects it creates along the way. Each pan leaks a cursor copy, two bitmaps from the icon info, and managed icon/bitmap wrappers. In long sessions with frequent panning this steadily drains GDI/USER handle quotas. Every resource created for the marker should be released once the marker has been prepared, including on the early-exit path.

The pan setup copies the cursor with CopyIcon into _hcurCopy, calls GetIconInfo to get an ICONINFO, and builds a managed icon and a bitmap `bmp` to size panOriginRectangle. On that path only hBmp is released, through DeleteObject. GetIconInfo hands back hbmMask and hbmColor, which the caller owns and must delete. The copied icon must be released with DestroyIcon, not DeleteObject. The managed `bmp` and `ico` wrap unmanaged resources and are never disposed either. If GetIconInfo fails, the method returns straight away and the copied cursor leaks there too.

I'll add a DestroyIcon P/Invoke declared next to CopyIcon. On the failure branch I'll destroy _hcurCopy before returning. Once the rectangle is computed I'll dispose `bmp` and `ico`, destroy the icon copy, and delete both ICONINFO bitmaps. I'm calling these explicitly instead of using a try/finally, to match the existing sequential style ending in the hBmp check. That means an exception in between would still leak, which is worth a note. hbmColor can be null for monochrome cursors; DeleteObject on a null handle simply fails, so I'm not guarding it. The `bmp` and `ico` wrappers must be disposed only after their width and height have been read for the rectangle. I still need to check whether anything else reads _hcurCopy after this method. A test should repeat pan-start many times and assert that the process GDI and USER object counts stay flat.